In the shop drawing UI code, several local variables have names that are cryptic or misspelled. In getAllTemplates the collected list is called `l` and each batch is called `l1`, and the canvas document is stored in `cavasDocument`. These should be renamed to clear, correctly spelled names so the code is easier to read and maintain. Behaviour must not change.

getAllTemplates calls getTemplates for BeamStandard, ColumnUser, BeamUser, WallUserInline, WallUserStacked and WallStandard, in that order. It appends each result to the first list and returns it. The accumulator is named `l` and the reused per-type list is `l1`, which says nothing about what they hold and puts `l` next to `1` in a confusing way. Further down, the result of CanvasDocument.GetInstance(doc) goes into `cavasDocument`, which is a typo for canvas. I am renaming these to `templates`, `typeTemplates` and `canvasDocument`. This is the same kind of naming cleanup going on in the config and wall dialogs, where names like `si`, `stub`, `uT`, `ss` and `ch` are being replaced.

I am keeping the structure exactly as it is. I could fold the six calls into a loop over an array of product types, but that reaches beyond a rename and risks changing the order. The aim is readability with zero behaviour change, so the order of the calls, the in-place AddRange on the first list, and the null-conditional call canvasDocument?.ShowElements(ai) all stay the same. All of these are method locals, so nothing outside these methods can refer to them. The only thing to confirm is that every use inside each method is updated, which the compiler will catch. No new test is needed. Any existing checks of template ordering and of showing elements on the canvas should pass unchanged.